The rule-type radio buttons (content, file, general) write PP_RuleTypeExEnum values with old PP_RuleTypeEx_-prefixed names that no longer match the rule-type names used elsewhere. The saved TYPE should be expressed in the same terms as the rest of the administration components, so that editing and storing rules stay consistent.

Today this panel checks radioContent, radioFile and radioGeneral in that order, and the first checked one wins. It writes PP_RuleTypeEx_Content, PP_RuleTypeEx_File or PP_RuleTypeEx_Generic into the TYPE item. If no button is checked, TYPE is left unchanged. Other components are moving to a single set of names: GeneralRule, ContentRule, FileRule, DisclaimerRule and CompressionRule. The code that loads TYPE from the database integer maps it to these names, and the code that saves it back switches on them, with GeneralRule as the fallback stored as 0. The values this panel writes have to be ones that switch recognises. If they are not, a saved rule probably falls through without a matching case.

So I map content to ContentRule, file to FileRule and general to GeneralRule. I keep the button order and the case where nothing is checked exactly as they are. A test should pin down that each radio choice survives a save and reload: content as 1, file as 2, general as 0. It should also check that an unchecked state leaves TYPE untouched. Any other references to the old enum names still need a look.